Loading a subcontract share-fee bill whose number and type match no header row currently crashes with a NullReferenceException. The caller should instead get a clear "bill does not exist" error. Other subcontract bill loaders should report a missing bill the same way.

Right now the loader runs the Web_SubcontractFeeIndexQuery stored procedure and takes FirstOrDefault into indexDto. When no header matches the BillNumberID and BillType, indexDto is null. The existing comment says so outright: the code after it dereferences that null and throws NullReferenceException, so it counts on callers always passing an existing bill number. A bad ID therefore surfaces as an opaque crash and never as a meaningful error. I want to check for null right after the index query and throw FatalException("单据不存在！"). That is the same message I'm using in the subcontract material, material-back, stock-check and receive loaders, so all of them behave alike.

I'd rather throw than return an empty result object. An empty result would be a half-built bill, and downstream code would probably treat it as real. Failing before the details query also avoids a wasted round trip. The comment should now say that a missing header is reported as a missing bill. A test should look up a nonexistent bill number and type and assert that FatalException is thrown with that message, not NullReferenceException.